The pixel-conversion read streams track their read offset in a field called `categoryEnabled`. The name says nothing about what the field holds, so anyone reading `Read` has to work out that it is the byte offset. The field should be named for what it is across every surface stream. Behaviour must not change.

In this stream, `Read` expands a 3-byte-per-pixel RGB bitmap to 4 bytes per pixel. It caps `len` at `length - categoryEnabled`. For each output byte it takes the channel as the offset mod 4. Channel 3 gets 255 as alpha. Any other channel indexes the bitmap at offset / 4 * 3 + channel, and the offset advances once per byte. So `categoryEnabled` is simply the read cursor, and its name misleads. I'm renaming it to `position`, which matches how the BGR stream already describes output positions in its comments. This is a pure rename, with no change to the arithmetic.

The field is probably declared on a shared base stream class. The declaration has to change there, along with every subclass that reads it. That includes the plain Array.Copy streams, the RGBA int, grey and BGR ones, and any Seek or Position overrides. One thing to check: the BGR stream already has a local `long position`, which it sets from the field. Assigning from `this.position` there is still correct, but the shadowing is worth a look. Existing read tests should pass unchanged. A test worth pinning down reads in odd-sized chunks and checks that the alpha bytes and channel order stay the same.